When the SSR-500 lamp error test starts, it writes a "powermeter testing started" message, with the powermeter's interval and active power limit, into the powermeter test's box. It also names its log file as a powermeter test log. The start message and log should belong to the lamp error test instead.

The start-up block of the lamp error test looks copied from the powermeter test. It sets ssr500PowermeterTestingRichTextBox, reads ssr500IntervaTestingIntervalNumericUpDown and ssr500ActivePowerLimitTestingNumericUpDown, and builds fileName with the prefix "logSSR500PowermeterTest_". So starting a lamp error test overwrites the powermeter box and reports settings from the wrong controls. The log also gets a name that mixes it up with powermeter logs. I want the text to go to ssr500LampErrorTestingRichTextBox and the interval to come from ssr500IntervalLampErrorTestingNumericUpDown. The power limit should be dropped from the message, since a lamp error test has no such setting. The prefix becomes "logSSR500LampErrorTest_", and the timestamp part stays as it is.

Setting isSSR500TestingInProgress and isSomeTestInProgress stays unchanged. The rest of this handler, meaning the timer interval, later appends and the stop message, probably has the same copy-paste mix-up and still needs a look. A test should start the lamp error test and check three things: the lamp error box shows the lamp-error start line with its own interval, the powermeter box is untouched, and the log file name begins with the lamp-error prefix.